The event-raising methods in the HID_Library device class all copy their event into a local named as if it were the standard-response event, whatever event they actually raise. The user data, presentation, question, multi-digit, alpha, single-digit test and multi-digit test paths all use `stdResponseEvent` or `hIDDeviceStdResponseEvent`. Anyone reading or debugging these methods is misled about which event is being fired, and copy-paste mistakes are easy to miss. Each method's local should name the event it actually raises. Behaviour must stay exactly the same.

Right now every `raise_*` method, from `raise_UserData` through `raise_MultiDigitTestData`, reads its event field into a local called `stdResponseEvent`. It null-checks that local and invokes it with `value0` and `value1`. The instance handlers follow the same pattern with a local called `hIDDeviceStdResponseEvent`. Those are `OnDeviceUserData`, `OnPresentation`, `OnQuestion`, `MultiDigitResponseHandler`, `AlphaDataResponseHandler`, `OnSingleDigitTestData` and `OnMultiDigitTestData`, and each invokes its local with `this` and `e`. The logic is correct. The local's type and the field it reads, such as `presentationEventHandler` and `this.PresentationData`, already match. Only the name is wrong.

The cause looks like a template for the standard-response event that was copied and never renamed. The name matters because a reader scanning for where a given event fires sees "StdResponse" everywhere. A search for that name turns up many methods that have nothing to do with standard responses. If someone later copies one of these blocks and wires up the wrong field, the generic name hides the error.

I want a name that reads straight from the event field. In the `raise_*` methods that means the camel-cased event name plus "Event": `userDataEvent`, `presentationEvent`, `questionEvent`, `multiDigitEvent`, `alphaDataEvent`, `singleDigitTestDataEvent` and `multiDigitTestDataEvent`. In the instance handlers I keep the existing `hIDDevice` prefix so the two families stay apart, giving `hIDDeviceUserDataEvent`, `hIDDevicePresentationEvent` and so on. Another option is to drop the locals entirely and write `this.UserData?.Invoke(...)`. That is shorter, but it changes the form of every method and depends on the language version the project targets, which I would need to check. Renaming keeps the copy-then-check pattern exactly, and that pattern already avoids reading the field twice while a subscriber might unsubscribe.

On edge cases, the rename must not change anything the code does. Each method still reads the field once into a local, checks that local against null and invokes that same local. The arguments stay as they are: `value0, value1` in the protected raisers and `this, e` in the virtual handlers. I have to make sure every use inside a method is renamed together. A method that declares the new name but still invokes the old one would not compile, which at least fails loudly. The real danger is a new name that accidentally shadows or matches a field or another local. None of the chosen names look like existing members, but I will confirm that against the whole class.

Nothing outside these method bodies needs to change. The locals are private to each method, so subclasses overriding the virtual handlers and callers of the protected raisers are untouched. Signatures, event fields and delegate types stay as they are. There is presumably a separate standard-response raiser and handler that legitimately use the old name. I leave those alone, since their name is accurate.

A test does not need to cover the naming itself. It should confirm that behaviour is unchanged. For each event, subscribing a handler and calling the matching raiser or handler should fire exactly that event once. The raisers should pass the given sender and args, and the instance handlers should pass the device as sender. Calling any of them with no subscribers should not throw. A cheap check that each method raises its own event, and not a neighbour's, is worth adding while I'm here.